The export volume decimal places option in the settings panel reads and writes the stored total decimal places value. Changing one silently changes the other. Volume precision needs its own stored setting so the two export options stay independent and each keeps what the user chose.

In this view model, SaveChanges stores ExportVolumeDecimalPlaces under Types.ExportTotalDecimalPlaces. The loader also casts SettingsManager.LoadSetting(Types.ExportTotalDecimalPlaces) to int. Volume precision therefore shares one slot with total precision, and whichever screen saves last wins. The cause is a mismatched key, not a conversion problem. So I am pointing both the load and the save at the volume key, not adding translation logic on top of the shared slot. Other settings callers in this change are also moving to renamed Types members, such as Terminal and DefaultLanguage, so the key names should read consistently.

The loader's comment matters here. A null stored value throws NullReferenceException, and any type other than a boxed int throws InvalidCastException. SettingsManager probably needs a case for the volume key in both its save and load switches, with an int type check. The backing settings store probably needs a default integer for it. Both still need a look. A test should save a volume value and check that it round-trips, and that the total decimal places value is left untouched.